The paste message dialog doesn't come up properly. Its buttons aren't built, and when it opens the first button isn't focused, so the user can't just press Enter for the first choice. It should show its buttons and open with the first one selected, like the other dialogs.

Nothing in frmPasteMsg calls InitializeComponent, so Button1 and the other controls are probably never created. frmPasteMsg_Load has the right signature but no Handles clause, so it never runs and Button1.Select() is never reached. The two problems have to be fixed together. Wiring Load alone would make Button1.Select() touch a control that was never created. Adding only the constructor would build the form but still leave focus wherever the designer puts it. The other controls and forms get the same treatment: an explicit Sub New that calls MyBase.New and then InitializeComponent, and handlers attached with Handles. I'll follow that pattern rather than adding the handler by hand with AddHandler.

Result must still stay 0 when the window is closed without pressing a button, and the click handlers that set 1, 2 or 3 shouldn't change. A test should create the dialog and check that Button1 exists. After the dialog is shown, Button1 should be the active control. Closing through the window frame should leave Result at 0.